The output ports block mishandles the rack's internal loopback ports, whose names begin with "__CANTABILE_INTERNAL__". When it strips that prefix to recover the real port name, it cuts at the wrong place. As a result, routes to internal MIDI and audio inputs do not find their target track or node, renamed loopbacks are not followed, and captions show a mangled name instead of "- PortName". Internal ports should resolve to the right input, stay bound when renamed, and display their plain name everywhere the block formats or matches them.

Every internal-port path in this block follows the same pattern. It checks that the name starts with "__CANTABILE_INTERNAL__" and then calls Substring(9) to get the bare port name. The results are used in several places. They feed FindByName against GetPortNamesRack().MidiInputPorts or AudioInputPorts to get a MidiInputTrack's main set or a MidiRouterNode's output bus. They are compared against Describe() of the rack's MIDI and audio input ports when matching a token. They are used to rebuild the name as the prefix plus loopback.Name. And they are inserted into the "- {0}" display name and caption.

The prefix is 22 characters long: two underscores, CANTABILE, an underscore, INTERNAL, and two more underscores. Cutting at 9 leaves part of the prefix attached, so the result starts with "LE_INTERNAL__" followed by the real name. That string never equals a port's Name or its Describe() result. Every lookup therefore returns null, which silently drops the routing, the rename tracking fails, and the user sees the prefix fragment in the port list and captions. This is a single root cause repeated in eight places across the MIDI and audio sides. The fix has to cover all of them, or MIDI and audio will behave differently.

The code suggests two ways to fix it. One is to derive the offset from the literal, for example by taking the prefix string's Length. The other is to use the correct number directly. Deriving it from the literal would make future drift impossible, but every call site already spells out both the StartsWith literal and a bare offset, so I'll follow the existing style. I'll correct each offset to 22 and keep the change to the one wrong value, leaving the surrounding logic alone. It's worth checking afterwards whether other files strip the same prefix with a hard-coded length, because the same mistake has probably been copied elsewhere.

On edge cases: in the hunks I'm touching, other than the two matchToken ones, StartsWith runs before Substring, so no name shorter than 22 characters reaches the cut. A name that is exactly the prefix produces an empty string. That simply finds no port and formats as "- ". The two matchToken comparisons need a look, though. I should confirm that the guard above them also checks this same prefix, so that Substring(22) cannot throw on a shorter token. The rename path rebuilds its result as the prefix plus loopback.Name, so with a correct cut a rename round-trips to the same form it started from.

Nothing outside this block should need to change for the fix itself. The caller-facing contract stays the same: names still carry the same prefix and displays still use the "- {0}" and "Output {0}" formats. Only the extracted name becomes correct. Any saved songs or racks that reference internal ports should now reconnect on load instead of appearing unbound.

A test should create a rack with an internal MIDI input track and an audio input node, each with a known name such as "Loop". It should then pin down several behaviours. A port named with the prefix plus "Loop" should resolve to that track's main set and to that node's output bus. The token match should find the rack input whose Describe() is "Loop". Renaming the loopback should return the prefix followed by the new name. FormatPortDisplayName and FormatPortCaption should both produce "- Loop". Finally, a non-internal name should still format as "Output" followed by the name.